The candidate-application code in AlvaBex.CentralCandidaturas still imports and fully qualifies data-access and extension namespaces under the Galmelio prefix (GalmelioDal.DALIDENT, GalmelioDal.DALMISI, GalmelioDal.DALENSINOBASICO, GalmelioMais.Core.Extensions…). The rest of the solution now references these libraries under the Inovar prefix, so this file no longer lines up with them and blocks a clean build. It should reference the Inovar namespaces. Queries for active school groupings, MISI schools, student lookup by document and process number, and pre-renewal checks must behave exactly as before.

Right now this file pulls its data layer from GalmelioDal.DALENSINOBASICO, GalmelioDal.DALMISI and GalmelioDal.DALIDENT, and its helpers from four GalmelioMais.Core.Extensions namespaces plus GalmelioMais itself. Several methods also spell the namespace out in full rather than leaning on the usings. EscolasAgrupamento() goes through GalmelioDal.DALIDENT.DB and GalmelioDal.DALIDENT.EscolasAgrupamento. PreRenovacao uses GalmelioDal.DALENSINOBASICO.DB. The MISI provenance logic uses GalmelioDal.DALMISI.DB for Escolas_Misi and EscolasPrivado_Misi. The identity lookups by document prefix and by Pk_IdentAluno, including RetornaNrProcesso, use GalmelioDal.DALIDENT.DB.

The need is simple. The other files in the candidaturas and matrículas area are moving to InovarDal.* and InovarMais.Core.*. The data-layer types are probably now declared under InovarDal: the DALMISI and DALIDENT declarations I'm working against sit in the InovarDal namespaces. If this file keeps the old prefix, it either fails to resolve or drifts apart from the rest of the code. I'll rename every Galmelio reference to its Inovar counterpart, both in the usings and in the fully qualified calls.

I'm keeping the explicit qualification in the method bodies instead of cutting it down to bare DB. The reason is that DALENSINOBASICO, DALMISI and DALIDENT each expose their own static DB class, and all three are imported here. An unqualified DB would be ambiguous. The same applies to EscolasAgrupamento, which is both a method name in this class and a type in DALIDENT. So the full InovarDal.DALIDENT.EscolasAgrupamento path stays.

Two usings go away rather than being renamed: GalmelioMais.Core.Extensions.Text and GalmelioMais.Core.Extensions.DBExtensions. I'm only bringing across InovarMais.Core.Extensions and InovarMais.Core.Extensions.Collections. I still need to check that nothing in the file calls an extension method that lived in the Text or DBExtensions namespaces. If something does, the file won't compile and I'll have to add the matching Inovar using back. System.Collections and SisoDb.Linq stay as they are.

Behaviour has to be identical. The same tables, columns, filters and conditions apply, for example Activa equal to true, the NotIn(2, 3) situation filter in PreRenovacao, and the Substring(0, 8) document prefix match. Only the namespace of the types changes. One thing I want to confirm in the Inovar version of DALIDENT: that EscolasAgrupamento exposes Columns.Activa and a matching EscolasAgrupamentoCollection. I also need IdentAluno to keep NumeroProcesso and OutroDocIdent, which its declaration does list. For MISI, Escolas_Misi has Agrup_Id and EscolasPrivado_Misi has Codigo, which matches how they are used here.

To verify, the main thing is that the project compiles with no remaining Galmelio references anywhere in the solution. After that, tests should pin down the observable results. EscolasAgrupamento() should return only active rows. RetornaNrProcesso should return the stored process number for an existing student and 0 when no row matches. The document-prefix lookup should still match on the first eight characters. The MISI provenance branch should still tell public from private schools by agrupamento code.